When a second user name logs in on a device whose Self (patient) row was already created by a different user name, that row keeps the old name and no login time for the new name. Looking up the new user afterwards finds nothing with a login time. A login by a new name should claim that Self row, taking the new name and the current login time.

Today UpdateUserDataAsync, finding no user with the given name, hands a fresh Patient UserModel to SaveUserData, but only for a login. Going by its comments, SaveUserData matches the existing Self row by UserType rather than by name. So when a Self row already exists for someone else, it takes the update path. That update writes neither UserName nor LoginDateTime, so the row stays under the old name. I could change SaveUserData to write those columns, but it is probably shared with other callers that rely on its current update behaviour, so I'd rather not widen it here.

Instead, in the login branch I first run a direct UPDATE on UserModel inside the same transaction. It sets UserName and LoginDateTime where UserType is Patient, and then I keep the SaveUserData call so the no-row case still inserts. The doc comment needs to say that a login may take over and clear the one kept Self row. The test logs in "first.user", then "second.user", and checks that the Patient row found by "second.user" has a LoginDateTime.